After a device test from the menu has connected to a POS server, restarting that server leaves the client stuck. Sales keep failing even once the server is back, until the application is restarted. A sale made during the outage should fail, and the next one should reconnect and succeed.

Today TestDevice calls POSClient.TestDevice and never closes the client, so the open connection outlives the call. SendCommand calls POSClient.SendXml and only afterwards calls Close. If SendXml throws, for example because the server is down, Close is skipped. In both cases the next access to POSClient probably gets the old channel back, which is now faulted, instead of building a new one. So once the server restarts, nothing reconnects. The existing comment already states the intent, which is that every command closes its connection so the next access builds a fresh client.

I'll fetch POSClient into a local variable once and close that same instance in a finally block, in both TestDevice and SendCommand. Reading the property a second time at close could hand back a different instance. The test will connect via TestDeviceReady and then call StopLisening on the WCFServer. A sale during the outage must return false. After StartLisening, the next sale must return true, and the printer's LastBillNo must equal 1.